In both weighted least-squares solvers, the intermediate product of the transposed design matrix and the weight matrix is named AtWA_1. That name reads like part of AᵀWA, or a variant of it, when it is really AᵀW and is reused for both AᵀWA and AᵀWL. Rename it in both places so the code matches the normal-equation comment and is easier to check and maintain. The numerical behaviour must not change.

Both solver blocks do the same thing. They form Matrix.Multiplication(Matrix.Transpose(A), weight_matrix) once and then multiply that result by A to get AtWA, which is cloned and inverted in place, and by dL to get AtWL. X is then AtWA times AtWL. The existing comment already says AᵀW is computed once and reused. The variable holding it, though, is called AtWA_1, which suggests "AᵀWA, first attempt" or something like an inverse, and sits confusingly next to the real AtWA. The fix is a pure rename to AtW in both the first solver and the later one that builds weight_matrix from Matrix.WeightMatrix(dL).

I am deliberately not pulling the duplicated normal-equation code into a shared helper. That would be a larger refactor that touches control flow, and this is only meant to fix the naming. The rename is local to each method, so no other code should refer to it. I just need to make sure every use inside each block is updated so the project still compiles. Results should be bit-identical, so any existing solver tests should pass unchanged. A regression test comparing X before and after on a fixed A, weights and dL would confirm this.